The acceleration step keeps a separate `oldRate` local that exists only to hold `rate` for one multiplication. It adds clutter to an already long method. Simplify the step so the variable goes away, with rate behaviour (scaling by StepFactor, clamped to StepMin and StepMax) staying exactly the same.

In the accelerating branch, the code copies `rate` into `oldRate` and then assigns `rate` from `Math.Max(StepMin, Math.Min(StepMax, oldRate * StepFactor))`. The right-hand side is evaluated fully before the assignment, so reading `rate` directly gives the same value. As far as I can tell `oldRate` is used nowhere else in the method. That makes the temporary pure noise, so I drop both its declaration and the copy into it. I keep the nearby comment, which warns that StepMin and StepMax must both be set when StepFactor is nonzero or every rate clamps to zero and the next step throws the stall exception, because it still applies unchanged.

Nothing else needs to change. A test that runs an accelerating sequence should show rates growing by StepFactor and staying inside StepMin and StepMax, with the same results as before.